Reloading the friends window's lists a second time (calling LoadScrollViews again after they are already shown) leaves the in-game friends list in a bad state, with stale data or handlers from the first load carried over. Loading again should produce a clean list with the same two friend rows.

The populator's reset path clears dataTracker and copies the new data, but backupDataTracker keeps the entries from the previous load. Since Reset copies backupDataTracker back into dataTracker, old rows can come back. onLateReset also keeps handlers registered by rows that the reload destroys, so they probably fire on dead objects. I will clear backupDataTracker together with dataTracker and null onLateReset at the same point, and update the doc comment to say that the backup is cleared too. That is simpler than trying to unsubscribe each row one by one. While I am there, the start-up check reads itemPrefab.GetComponent right after logging that itemPrefab is null, so it should become an else-if.

In the friends test, after the first assertion that the rows are Anna Smirnova and Oleg Ivanov, I will call LoadScrollViews on the TabFriendsWindowController found under Window, wait, and assert that the in-game list still has exactly 2 rows. The checkAll and row-click steps that come after then run against the reloaded list, which also checks that the reloaded rows still respond.